Our protobuf message classes drop any field they don't declare. Each one implements IExtensible, but GetExtensionObject always returns null. When an older build reads a message written by a newer client or server and then saves or forwards it, any fields with unknown numbers are silently lost. This hurts mixed-version deployments and any code that loads, edits and re-saves data. I want every IExtensible message, in this file and in the other message files, to keep undeclared fields on read and write them back unchanged on serialize. The doc comments should describe that behaviour.

Right now every message type here, such as TeamInfo, PetInfo, GiftInfo and BuffInfo, implements global::ProtoBuf.IExtensible explicitly, and GetExtensionObject returns null no matter what createIfMissing is. protobuf-net treats a null extension object as "nowhere to put unknown fields". When the reader meets a field number the contract doesn't declare, it discards it, and a later write has nothing to emit. Several of the doc comments say this outright: unknown fields are lost on a round trip, and createIfMissing is ignored. So the classes advertise that they support extensions and then opt out of storing them.

The fix is the standard protobuf-net pattern. Each class gets a private IExtension field named extensionObject, and GetExtensionObject delegates to global::ProtoBuf.Extensible.GetExtensionObject(ref extensionObject, createIfMissing). That helper creates the buffer lazily when the reader asks for it with createIfMissing true. It hands back the existing one, or null, when asked without creation. Messages that never see an unknown field therefore never allocate anything. I prefer this to subclassing global::ProtoBuf.Extensible. Some classes may already inherit from something else, and the explicit-interface form is already in place everywhere, so only the body and one field change per class. Another option is removing IExtensible entirely, but that would go the wrong direction: it would still drop the fields.

The same edit applies to every IExtensible class in this file. The classes across the message files aren't uniform, though. Some use an expression body, some a block body, one sits inside a #region, and the indentation varies. I'll keep each class's existing style and only replace the return value. The field name extensionObject needs checking per class so it doesn't collide with an existing member. In the classes I'm touching, the private fields use underscore names like _star_cl and _level, so a clash seems unlikely, but I'll confirm. The same change has to go into the other message files in the namespace, including the top-level S2C_GuildPrayProgressNtf. Otherwise a nested message that is still lossy would silently drop the unknown fields inside it even when its parent keeps its own. Every doc comment that promises dropping needs to be rewritten to say storage is created on demand and unknown fields are kept and written back. Leaving the old wording would be actively misleading.

Some edge cases. The classes are marked [Serializable], so the new field also takes part in any non-protobuf serialization. IExtension implementations may not be serializable that way, so that deserves a look if binary or other runtime serialization of these types happens anywhere. Also, code that copies messages field by field won't carry the extension data, because only protobuf serialization sees it. That's acceptable, but worth knowing. Default values such as _level = 1, or the -1 defaults, are unaffected.

Memory cost is one reference per instance, plus a buffer only when unknown data actually shows up. Hot paths with current-version peers should see no allocation change.

A test should pin the round trip. Serialize a message type that has the same field numbers plus one extra field with an unused number. Deserialize it into one of these classes, for example TeamInfo or BuffInfo, then serialize again. The resulting bytes should still contain the extra field, and deserializing them back into the wider type should recover its value. A second case should cover a nested message, checking that an unknown field inside a child survives too. A third case should check that a message with no unknown fields leaves GetExtensionObject(false) returning null, which confirms storage really is created only on demand.